Drawing a rounded background has side effects on the caller's objects. When the rectangle is too small for its corner radii, building the rounded path zeroes those corners in the caller's radius settings, so the shape stays square even after it grows. After a gradient fill, the caller's path is left empty, so any later use of it in the same call sees no points. DrawBackground also throws when the draw data has no radius settings. Drawing should leave the inputs intact and cope with missing radii.

The rounded-path builder takes ARS and, when a horizontal or vertical pair of radii sums to at least the rectangle's width or height, sets both corners of that pair to 0 so they draw square. Because DrawBackground compares Radiuses against null, TRadiuses is probably a reference type, so this zeroing changes the caller's object for good. I plan to copy all four corner values at the top of the builder and write them back just before it returns FPath. This keeps the clamping logic as it is and only makes it temporary. Cloning ARS would also work, but I would need to know how TRadiuses is copied, and a save and restore of four ints is simpler. I still need to check whether the builder can return early anywhere, because any such path would skip the restore.

In the gradient branch, gp.Reset() runs right after FillPath. It empties a path the caller owns, and the comment already notes that later use sees no points. The fix is to drop the reset. Disposing the brush stays as it is, and the caller keeps ownership of the path.

DrawBackground reads DrawBack.Radiuses.CornersRound with no null check. I will add a guard so a null Radiuses skips the rectangular fast path instead of throwing. It then goes to DrawRadiusRectangle or the outline markers. Those paths probably read Radiuses too, so I need to check that they handle null.

Tests should cover three things. The corner values must be unchanged after building a path for a rectangle narrower than LeftTop plus RightTop. A path passed to the gradient fill must still have points afterwards. DrawBackground with null Radiuses must get past the fast-path check without throwing.